The save routine writes a small screenshot for each save slot to "S" plus the two-digit slot number plus ".png", but the stream it writes into has a meaningless name, file1. As part of a wider readability cleanup, the code should say plainly what it holds, without changing how saving works.

When renderTarget is non-null, the save code opens a stream with container.CreateFile for the slot's PNG. It calls SaveAsPng on it at 0.4414 of Setting.ScreenWidth and Setting.ScreenHeight, ignores any exception, closes the stream and disposes the container. The local is called file1, which tells a reader nothing and hints at a second file that does not exist. I rename it to thumbnailFile in all three places and leave the logic alone.

I could also wrap the stream in a using block, but that changes the control flow. This pass is about naming, so I avoid it. The same pass renames the screen manager's RenderTarget property to CaptureTarget, so I still need to check whether renderTarget here is fed from that property. If it is, the caller must follow the new name. A check should confirm that the build succeeds and that a save still writes S##.png at the same reduced size.